Changing opacity on an object whose renderer has several materials gives all of them the colour of the first material. The result is a single tint where there should be several, and the materials may also be collapsed. This happens with setOpacityAll, hide and fade-out.

Only the alpha should change. Each material should keep its own RGB, and the renderer should keep all of its materials.

In Tools, the root branch reads `c` once from `t.renderer.material.color`. It then loops over `t.renderer.materials` and writes `new Color(c.r,c.g,c.b,v)` into every material, so all of them inherit the first material's RGB. Inside the loop it also assigns `t.renderer.material = m`, which probably replaces the renderer's material list with a single entry. The per-renderer branch further down has the same pattern with `r.material = m`.

My fix is to read `c = m.color` inside the loop for each material and to assign `materials = ms` back, so the full array survives. The stale comment needs updating to say RGB is kept. Fade has the same `material = ms` bug and needs `materials = ma`.

The tests should check these things:
- After setOpacityAll and after hide, a red+green root renderer keeps both colours with the new alpha.
- After fadeOut, a two-material renderer ends with red and green intact and alpha at zero or below.